The HTML editor form no longer builds against the current combo box control. `cbCSS.Init` has changed its parameters, the old `cbCSSArtikel` selection name is gone, and `SelectedItem` no longer exposes `Value` directly. The form should again load the CSS file list and apply the selected stylesheet, both on startup and whenever the selection changes.

At construction the form initialises `cbCSS` with the `cbCSSArtikel` selection, passing eight arguments. It then immediately calls `SetCss(cbCSS.SelectedItem.Value)`. `cbCSS_SelectedIndexChanged` reads `SelectedItem.Value` the same way. The filter combo box API has probably moved on. The selection to use is now `ComboBoxSelect.CSSDateien`, `Init` takes one argument fewer, and `SelectedItem` is typed loosely, so `.Value` can't be reached without a cast. I want to check the current `Init` signature to be sure the trailing null is really the dropped parameter.

The fix is to call `Init` with `CSSDateien` and the shortened argument list. In both places I cast `SelectedItem` to `cylatroComboBoxFilterItem` before reading `Value`. A direct cast is better than `as` here, because a wrong item type should fail as a cast error and not as a null reference when `Value` is read. The existing comment still holds: `Init` must run before `SelectedItem` is read. If `Init` leaves nothing selected, the startup cast hits null and fails. A test should open the form, check that a stylesheet is applied, then change the selection and check that `SetCss` gets the new value.